The combat tests still reach the world and menu test helpers through the old `Support` prefix (`Support.World.Scene`, `Support.World.Hero`), but those helpers now live in the shared `GartaRel.Example` namespace that the newer menu tests and the talent tests use. The combat suite should build against that namespace. The healing-results test should also set up the results screen the way the game scene holds it, including its menu and restart buttons. And when the error check fails, it should say which errors were logged, not just that the list was not empty.

Today `CombatTests` calls `Support.World.Scene<T>`, `Support.World.Hero` and `RunScene.BuildResultsUi()` throughout. The world and menu helpers it needs now live under `GartaRel.Example`. The new menu test file imports that namespace inside `namespace GartaRel.Tests` and reads fields with `World.Get`. `TalentTests` and `WorldTalentTests` are being moved the same way. Until `CombatTests` follows, every `Support.World` call here points at the old location, and the suite falls out of step with the rest.

I'll add `using GartaRel.Example;` inside the namespace block, as the other suites do, so that `Menus` and the other example helpers resolve without a prefix. For `World`, though, I'll write `GartaRel.Example.World` in full at every call site, matching the talent suites. The bare name `World` may clash with something else visible from `GartaRel.Tests`. The menu suite uses it bare, but I'd rather copy the pattern the neighbouring suites settled on than bet on how name lookup resolves here. Giving the full name keeps each call unambiguous and cheap to read.

The healing-results test needs more than a rename. It used `RunScene.BuildResultsUi()`, and I'd rather not tie combat tests to the run-scene builder, which is probably being reshaped for the status-screen work. So I'll add a private static `Results()` helper beside the test that builds the screen as the scene holds it. It makes a `StatRow` prefab carrying a `GameplayStatsViewer`, with `id` and `value` texts and a `bar` and `bgBar` image parented under the row. Then it creates a `ResultsUIController` through `Menus.Ui`, sets `statsPrefab` to that row, and fills the `damageStatsContainer`, `healingStatsContainer` and `protectionStatsContainer` fields. It also hangs `menu` and `restart` buttons under the controller's `obj` panel. That panel stays closed during the run, so the buttons exist without being shown. The private fields are set by name with `World.Set` and `World.Get`, so a renamed field in the controller will fail loudly in this helper, not in the assertions.

The field names are the fragile part. The containers are reached by joining a category with "StatsContainer", so a typo or a missing category only shows up when the test runs. The `obj` cast to `GameObject` assumes `Menus.Ui` has already created that object before my configure callback runs. I should confirm that ordering. The row's bars are plain images that I reparent by hand, because the viewer probably scales them against each other. If they were left at the root, the layout code might not find them.

I'll also change `Assert.Empty(_errors)` to `Assert.True(_errors.Count == 0, string.Join("\n", _errors))`. A failure then prints the logged errors themselves, which matters in a test that drives localisation, the ambulance, the tracker and the results screen together. The other combat tests keep their scenarios and assertions as they are; they only take the new helper names.

What the tests should keep pinning down hasn't changed. The results screen still shows three rows: damage dealt, healing by the aura with its coloured value starting at 80, and healing by the potion. No errors are logged. If `Results()` is wired wrong, the row count or the colour check will break, so those assertions also cover the helper. I'll rebuild the whole test project to catch any remaining `Support.` references in suites not yet converted.